In the compare view, a gem with an element can show the wrong element background. If its element is 2 or 3 but it also carries a single def1 or def2 bonus, the defense-based background appears instead. The element should always decide the background, so gems look the same wherever they are shown.

Right now getBGImage in CompareItem checks the cases in a fixed order. Each branch fires when projectileElementalIndex equals that branch's number, or when that branch's own defense is the only non-zero one. Because the branches short-circuit in order, an element-3 gem that also has only def1 set matches the first branch and gets background 1. Its element gets overridden. The same holds for element 2 with a lone def1, and for element 3 with a lone def2. Reordering the branches would only move the collision somewhere else. What I want is for the defense fallback to apply only when the element index is 0, so I add that guard to each defense clause. Items with no element behave exactly as before, and mixed or absent defenses still give index 0.

The same expression probably appears in ItemVendor and InventoryListing too. All of them need the same guard, or the three views will disagree. A test should pin down that an element-3 gem carrying only def1 gets background 3.